Many form files in the POS client carry `using` directives for namespaces they never reference, such as printer, service request/response and promotion namespaces. This clutters the headers, hides real dependencies and triggers unused-import warnings. The goal is to clean out those dead imports with no change in behaviour.

This file imports MILELOR.Tools.BwData.Printer, MILELOR.Cloud.Service.Model.Req and MILELOR.Cloud.Service.Model.Rsp. From what I can tell, nothing in the class uses a type from those namespaces. The remaining imports (Utility, POS.Model, POS.Model.Control, BLL, BLL.Promotion, ControlEx, Pub, BWSimpleCache and the System ones) probably cover everything it touches. The other form files in the POS namespace have the same leftover-import problem, so I am cleaning them all together rather than one by one.

The risk is that a removed namespace is still needed by an extension method or by a type name that resolves only through it. Both would surface as compile errors, not runtime faults. Where another import covers a type through an alias, such as BM for MILELOR.Cloud.Service.Model, I keep the alias. No test can catch a change in behaviour here. The check that matters is a clean build of the whole solution, with no new unresolved symbols and the unused-using warnings gone.